Tag browsing in the request has two problems. First, when a cursor fetch fails (for example because the server connection dropped), the null result is cached, so that tag position stays empty even after the connection comes back. Second, when all tags were read at once and no cursor is open, an exact-match search by name still matches on prefix. A failed fetch should be retried, and exact match should compare the whole name.

Today, when the cache has no entry for an index, GetTag fetches it with FetchFromCursor(index + 1) and always passes the result to UpdateCache, even when that result is null. A fetch that failed, say while the server was logged off, therefore leaves a null in the cache, and later calls probably keep returning it without asking the cursor again. I will cache the result only when it is non-null, so a failed index is fetched again next time. A test can log off, check that GetTag(5) is null, run QuickLogon, and then expect "Site.Reactor.Temp".

In FindTag, the branch with no cursor (CursorName == null) uppercases the search text and each candidate name with the invariant culture, then always uses StartsWith and ignores the exactMatch argument. So "Reactor.Te" with exact match returns an index when it should return -1. I will compute the name once, from HierarchicalName or Name depending on m_filter.UseHierarchicalName. It is then compared with == when exactMatch is set and with StartsWith otherwise. Both sides are already uppercased, so plain equality is enough. The test needs a request whose six tags fit in the first read, so that no cursor is opened.